The menu binding for the abyss storage screen does not build against the rest of the bindings. Its button, card, plant type and reinforce data members, its card callbacks and the captured plant type in its nested helper all name their types as members of the GameLevel.Abyss namespace. The shared bindings declare those types elsewhere, for example the card type sits at the top level. The menu should refer to the same types the other bindings use, so the project compiles and a card handed from one menu to another is the same managed type everywhere.

Today every typed member of AbyssStorageMenu spells its element types out in full: switchReinforceButton, healthButton, speedButton and damageButton are typed GameLevel.Abyss.TheButton, and reinforceCard is GameLevel.Abyss.TheCard. The toReinforce getter boxes an Il2CppSystem.Nullable of GameLevel.Abyss.PlantType. OnCardClicked, RemoveCard and the lambda helpers (_get_AvaliableCards_b__22_0, _DoHealth_b__31_0, _DoSpeed_b__32_0, _DoDamage_b__33_0) take a GameLevel.Abyss.TheCard. The nested __c__DisplayClass29_0 reads and writes its plantType field as GameLevel.Abyss.PlantType, and its _GetReinforceData_b__0 takes a GameLevel.Abyss.ReinforceData. The getters themselves only read a pointer at the field offset and, when it is not zero, pass it to Il2CppObjectPool.Get, so the type argument decides which managed wrapper comes back.

The problem is that those qualified names point at types the shared bindings do not declare there. TheCard, for one, is declared at the top level and registers its native class with an empty namespace, and PumpinerChestMenu already uses TheCard unqualified for its prefab and cards. GameLevel.IZ.CollapseRule likewise takes a plain PlantType. So GameLevel.Abyss.TheCard either fails to resolve or, if something else declares it, names a different wrapper than the one every other menu hands around. That mismatch would matter for Il2CppObjectPool.Get and for Il2CppClassPointerStore, where the generic argument has to be the wrapper whose native class pointer is registered.

The fix I want is to drop the namespace prefix and write TheButton, TheCard, PlantType and ReinforceData plainly, which lets normal name lookup pick up whichever declaration the project actually has. The alternative would be to rewrite each reference to a different fully qualified form, or to add the missing types under GameLevel.Abyss. The second would create parallel wrappers for the same native classes, which is exactly the divergence I am trying to remove. The first ties this file to a guess about where each type lives. Plain names match how the neighbouring bindings already refer to these types.

The edge case to check is ambiguity. If this file is itself inside GameLevel.Abyss and some other declaration of TheCard, TheButton, PlantType or ReinforceData still exists there, the plain name would bind to that inner one, not to the top-level type, and nothing would flag it. I need to search the project for every declaration of those four names and confirm that each resolves to one type only. PlantType deserves the closest look, since both this menu and CollapseRule use it and it is a value type. The plantType accessor dereferences the field as that enum and toReinforce boxes it through a Nullable, so the C# enum has to have the same width as the native one.

Other files probably need the same treatment. Anything calling OnCardClicked or RemoveCard, or reading reinforceCard or the buttons, and still passing or expecting the prefixed names will break once the signatures change. The rest of the class stays as it is. I am not touching the field offsets, the native method pointers or the invoke bodies, only the types named in signatures, locals, pointer casts and generic arguments. The toReinforce getter remains read-only and still returns a boxed copy.

For testing, the first check is that the project compiles with no ambiguous-reference or missing-type errors. Beyond that, a test in a running game should confirm that reinforceCard and the card passed into OnCardClicked come back as the same TheCard wrapper that PumpinerChestMenu.cards produces. It should also confirm that toReinforce boxes without a class-pointer error, and that setting and reading plantType on the display class round-trips a PlantType value unchanged.